Tapping start on the splash screen leads to a main menu scene that builds nothing, so none of the menu can be exercised. The new-game flow, Continue, profile switching, credits, sharing and the sound and music toggles all go untested. The menu should be built with every object its controller expects, named as the game names them and starting in the right shown or hidden state. The scenes the menu loads next (the cutscene, the world map and the loading screen) must also exist, so that those transitions can be checked.

Today `Scenes` registers `RCSplashScreen` with a real builder but registers `RCMainMenu` with an empty action. Once a test taps `OnStartGame` it arrives in a scene with nothing in it. No `MainMenuController` is present, so none of its handlers can be reached. The shared helpers are `Obj`, `Button` and `Sprite`. `Sprite` always adds a fresh `tk2dSprite`, and nothing can create a text mesh.

The controller needs a lot of wiring. It holds references to `menuPanel`, the continue and profile buttons, the windmill, the antenna, the rotating light, both character buttons and their colour overlays, `charImage`, `arrow`, `nameText`, and the back, go, exit, music and sound buttons. I'll build a `MainMenu` method that creates each of these and assigns it to the matching field. The names matter, because the tests look objects up with `GameObject.Find` and each `Button` routes to the named method on the target. Everything the panel slides into view goes under `menuPanel`, so it moves with the panel. The back, go, exit, music and sound chrome is built at the top level, because it stays in place. A `ProfileController` under the panel gets its `btnProfile` array of three slots. Each slot carries a `Profile` component and text children named `ButtonTxt`, `ChapterTxt` and so on, with the slot index appended so that the names are unique.

The start state has to match what the menu expects on first show. `girlCharColor`, `backButton` and `goButton` begin inactive. A test relies on `goButton` not being findable until a new game is begun. `girlChar` is scaled to 0.9. The music and sound buttons start on their "on" sprites, so that `OnChooseProfile` can later flip them. `ProfileText` and `nameText` start empty, because the controller fills them in. The menu then loads `RCCutscene`, `RCWorldMap` and presumably a loading screen. I'll register these three as empty builders. For now the tests only check `Application.loadedLevelName`, so building them out can wait.

For the helpers, I could keep `Sprite` as it is and add a component by hand for the toggles. But `Button` probably already gives its object a `tk2dSprite`, and a second one would be wrong. So I'll split out `SetSprite`, which reuses an existing `tk2dSprite` or adds one if none is there. `Sprite` then simply calls it. `Text` creates an object with a `tk2dTextMesh`. `Labelled` hangs a child named "label" under a button and gives it a `LanguageCustomizer` with a key, so buttons show the language file's text. It returns the button, so assignments can chain. The prefabs for the popup screen and the credits reuse `Scenes.Text` and `Scenes.Sprite`, so these helpers stay public.

Other pieces come with this. `Prefabs` has to answer `UI/PopUpScreen` and `MainMenu/Credits`. The essentials list needs `AdsManager`, `SocialController` and a `Localization` built from the English data file, so that the menu's `Start` and the label customizers find what they look up. `GameTest` gains `OpenMenu`, `Text` and `SpriteOf`. Building the menu also exposes that `OnChooseProfile` loads a profile's volume without applying it to the audio categories or the toggle sprites, so that method gets fixed too.

The tests should pin down several flows. A new player picks the girl and sees `chara-girl` with the name "Yumi", then reaches `RCCutscene` with the save written. A returning player gets the overwrite warning popup. Cancelling it keeps the data, and confirming it resets the profile and goes to `RCWorldMap`. Continue loads the saved money and chapter into the map. The profile page shows each slot's values, shows placeholders for an empty slot, and remembers the chosen profile when the menu is reopened. Every `Run` must also leave no exception in the output.